The light in the 3D view always comes from the eye, even when "follow the view" is turned off and a left, top or right direction is picked. The light-direction radios do nothing, and shadows always follow the camera too. The light and the floor shadows should come from the chosen side whenever following is off, and match each other.

Separately, messages such as snap notices, input errors and cut instructions never reach the status bar, because the hover hint or the key prompt always takes that spot. Those messages should be shown first.

Right now the render path sets Light0's position to the negated look vector (`-eye`) with w = 0, so it is a directional light. It does this every frame, whatever the settings say. `DrawShadows` takes only the shown objects and the camera. It rebuilds its own light vector from `camera.LookVect()` with a fixed -1.5 in y and negates and normalizes it. That gives normalize(-X, 1.5, -Z), a direction up and away from the eye. So the `LightFollow` setting and the `LightLeftRadio`/`LightTopRadio`/`LightRightRadio` choice never reach the drawing code. That is the whole cause: the UI stores a preference that the renderer never reads.

I plan to decide the light once per frame. `lightFollow` is true when `m_Settings` is null or `m_Settings.LightFollow` is set. When following is off, I build a fixed vector from the radios: x is -1 for left, 1 for right and 0 otherwise, with y = 1.5 and z = 0.5. The top radio, or no radio at all, therefore falls back to straight overhead with a slight forward tilt.

The same vector feeds both `GL.Light` and shadow projection. I am changing `DrawShadows` to take a `light` argument instead of working it out from the camera. Otherwise the shading and the shadows could point in different directions. In follow mode I pass (-eye.X, 1.5, -eye.Z). After normalizing, that is exactly what the old code computed, so current shadows do not change.

I could have the shadow function read the settings and radios itself. I prefer not to, because it is static and should stay a pure projection. It also should not depend on UI controls. The shadow matrix assumes the light points upward (positive y) and projects onto y = 0. Both branches keep y at 1.5, so that assumption holds.

The handlers in the other code keep the two toggles in sync. Picking a direction clears `LightFollow`, and the ribbon and status-bar toggles mirror each other. So the renderer can simply trust `m_Settings.LightFollow`. A null `m_Settings` defaulting to follow preserves today's behaviour before the settings load.

For the status bar, `cmn_Operation_Err` takes priority when it is non-empty. After that comes `m_HotButton?.Infomation`, then `ysInputKeyMessage`. This is probably the only place that message gets shown now, so when it is empty the old fallback order must stay exactly as it is.

A test should check several things. With follow on, the light and shadows match the old eye-based results. With follow off and left chosen, the light direction has negative x, and the shadows fall toward positive x. With right chosen, it is the reverse. With top chosen, x is zero. Changing the camera while follow is off must not move the shadows. For the status bar, a pending operation message must override the hover hint, and an empty one must fall back to the hint or the key prompt.